The audit log and the second log search both break when the grid sends a $filter with no single quote in it: the search text is read from the second quote-separated piece, and the request throws instead of returning rows. Such a filter should behave like an empty search and show every row. Also, when saving translations fails, the user sees nothing because the page redirects. The error message needs to survive the redirect so the user knows the save failed.

Both searches take the search text by splitting searchfield on a single quote and indexing [1]. When the filter holds no quote, the split gives a one-element array and the indexer throws, so the grid gets an error instead of data. I switch to ElementAtOrDefault(1) with a fallback to an empty string. An empty term matches every row in the Contains checks, which fits how an empty search box behaves. I keep the quote split itself, so a term containing a quote is still cut short at that quote. That is a separate matter, and the comments already describe it. I update the comments to say a missing quote now searches for the empty text. ElementAtOrDefault needs System.Linq, which the file probably already imports, since it uses LINQ queries.

In the translations save, the catch block adds to ModelState, but a redirect follows, so that error is lost and only the log keeps it. I put the message in TempData["Message"] instead, because TempData survives the redirect. I still need to check that the target view shows TempData["Message"]. Tests should check that a $filter with no quote returns all rows without throwing, that a quoted term still filters, and that a failed translation save shows its message after the redirect.